On the expenses screen, when the category combo box is cleared (for instance after a reload that no longer contains the chosen category), the Record command stays enabled for the last category picked. Clearing the selection should also clear the chosen category, so Record stays disabled until a category is picked again.

Right now OnSelectedCategoryChanged returns early when _syncingCategory is set or when the value is null. A null selection therefore never reaches SelectedCategoryId, which keeps the old category's id. That stale id probably drives the Record command's enabled state, so after a reload drops the category, the user can still record an expense against a category the combo no longer shows. The fix is to stop treating null as "ignore" and map it to 0, so the id mirrors the combo box. The _syncingCategory guard stays, because it presumably stops the id-to-object sync in OnSelectedCategoryIdChanged from bouncing back. I should check that 0 is the "nothing chosen" value that Record's can-execute already tests for, and that setting the id to 0 does not make the id handler re-select something. A test should reload with the chosen category missing and assert that SelectedCategoryId is 0 and Record cannot execute.